Window entries in the building book schedule do not land in the same columns as other building book elements. For each window quantity the writer fills general-purpose parameters for category, level, width, height, element ID, host ID, host name, host quantity ID, quantity ID, family, phase created and phase demolished, not the parameters that belong to the building book schedule. Doors are being moved the same way, and the project is meant to set up only the building book parameter range. Window rows should carry these values in the schedule's own parameters, with the same values and the same rules as today.

Today the window writer builds one schedule row per quantity ID through `mgr.setParameter(qId, ...)`. Most of the descriptive values go into general parameter IDs: `kCategory`, `kLevel`, `kWidth`, `kHeight`, `kId`, `kHostId`, `kHostName`, `kHostQId`, `kQIdOrginal`, `kFamilyName`, `kPhaseCreated` and `kPhaseDemolished`. The values are fine. The problem is where they go. The door writer is moving the same kind of values to the `kBbiSchedule*` parameters, and the project resource manager now loops from `kBuildingBookFirst` to `kBuildingBookLast` instead of `kMin` to `kMax` when it registers and purges parameter definitions. If windows keep writing to the general IDs, their rows would probably point at parameters the building book no longer sets up, and they would drift from doors in the same schedule.

The fix is to swap the target parameter for each of those writes and leave everything else alone. Category goes to `kBbiScheduleCategory`, level to `kBbiScheduleLevel`, and width and height to `kBbiScheduleWidth` and `kBbiScheduleHeight`. The element ID goes to `kBbiScheduleElementID`. The host ID, name and quantity ID go to `kBbiScheduleHostElementID`, `kBbiScheduleHostElementName` and `kBbiScheduleHostQuantityID`. The original quantity ID string goes to `kBbiScheduleQuantityID`, the family symbol text to `kBbiScheduleFamily`, and the two phase names to `kBbiSchedulePhaseCreated` and `kBbiSchedulePhaseDemolished`. I won't rename or reorder the general enum members, because other writers may still use them. Keeping both names and writing to both would double the columns and blur which one is the source.

Several writes stay as they are: `kLogicInfo`, `kSummaryLevel`, `kComplexSchedule`, `kWindowProductionRatePerDay` and `kFilterCategory`. I still need to check that each of them, and each new target, falls between `kBuildingBookFirst` and `kBuildingBookLast`. Otherwise it would not be registered by the new loop. I also need to confirm that every `kBbiSchedule*` member I use exists in the enum with the right type for its value: int for the element and host IDs, double for width and height, string for the rest.

The behaviour around each write has to carry over exactly. Width and height are written only when `getFieldValueExt` returns `kOk` with a value above zero, or returns `kNotFound`. In the `kNotFound` case `val` still holds whatever the previous read left in it. That quirk is documented in the comment, and it stays as is. An empty level name becomes the non-associated text. An empty host QId becomes that text too, except for in-place windows, which keep it empty. The method still returns the status of the last write, the phase-demolished one, and it returns `kOk` when the outer block is skipped.

A note on naming: the old `kQIdOrginal` carries `bbQId.ToString()`, which is the building book quantity ID, while the element ID comes from `host.Id.IntegerValue`. So `kBbiScheduleQuantityID` for the first and `kBbiScheduleElementID` for the second is the right mapping. Mixing them up would silently swap columns, so I'll check it twice.

A test should build a window quantity and read the row back. It should confirm that category, level, element ID, host fields, quantity ID, family and phases appear under the schedule parameters. Width and height should be skipped when the stored value is zero with `kOk`, and written when the status is `kNotFound`. An in-place window with no host should keep an empty host quantity ID, while a normal unhosted window should get the non-associated label. The returned status should match the phase-demolished write.